When the app runs on Mono, selecting an item in the item grid never shows its photo. The name and price labels update correctly, but the picture box does not change. This happens when typing in the name search box and in the other places that refresh the item details from the current grid row. On Mono the grid does not create a column for the photo's byte data, so looking up column 6 on the row fails. The photo should load from the selected item's data on Mono, just as it does elsewhere, so users can see what they are choosing.

Today every place that fills the item detail panel follows the same pattern: txtNome_TextChanged and the other handlers. Each one sets Label7 from cell 2 of dgvItem.CurrentRow and Label8 from cell 4, formatted as currency. Then, inside its own Try, it reads cell 6 as a Byte array, wraps it in a MemoryStream and hands that to Image.FromStream for picFoto. The comment in txtNome_TextChanged says the columns used are 2, 4 and 6.

The cause is that Mono's DataGridView generates no column for a byte-array field. The row has no cell at index 6, so the cast or lookup throws. The inner catch swallows the error and picFoto is left as it was. The labels keep working because text and numeric columns are still generated.

I could add an image column by hand or turn off auto-generation and define the columns myself. That would touch the grid layout and the other column indexes. The smaller fix is to stop reading the photo through the grid. Each row is bound to a DataTable row, so I can cast CurrentRow.DataBoundItem to DataRowView and read field 6 of the underlying data directly. That field index does not depend on which columns the grid decides to build. The name and price can stay on Cells(2) and Cells(4).

I will apply the same replacement in all four spots and update the comment so it no longer claims the photo is grid column 6. Edge cases: when the search returns nothing, CurrentRow is Nothing, and the outer catch still leaves the labels alone, as before. A Null photo field fails the Byte() cast inside the inner Try, as it does today. The MemoryStream stays undisposed because Image.FromStream needs it open. A test should bind dgvItem to a table whose seventh field holds image bytes and select a row. It should check that picFoto gets an image and that Label7 and Label8 still show the name and formatted price. It should also check that an empty search leaves the labels unchanged.